Several locals in the descriptor-value update code are named in ways that mislead. A single CONTAINERS node is called "nodes", and the collection of links with modifiers is called "link". Readers have to trace each lookup to learn what it holds. The names should describe what each variable holds so the container-to-link matching is easy to follow. Behaviour must stay exactly as it is.

In UpdateDescriptorValuesService, the code fetches the CONTAINERS node with GetNodes(...).SingleOrDefault() and stores it as "nodes", even though it is one DescriptionItem. It then fetches the LINKS node, calls GetAllLinksWithModifiers on it and stores the result as "link", even though that is a sequence the foreach filters. Both names suggest the wrong cardinality, so the matching on names and ContainerName is harder to read than it should be. I'll rename them to containersNode and links. That fits the style of the similar renames elsewhere, such as result2 to hiddenIndexes, num to nodeIndex, and jsonRepository to descriptionItemRepository.

I'm deliberately not moving the two lookups out of the per-container loop, even though the comment notes they don't depend on the container. Doing that would change when the missing- or duplicate-node InvalidOperationException is thrown, and this is meant to be a pure rename. The CurrentCulture comparison and the NodeIndex -1 handling stay untouched too. Both variables are locals, so no callers are affected. Existing tests should pass unchanged; a regression test could assert that the throw on a missing CONTAINERS node and the filtering by mapped property names still behave as before.